Tests that export replays write to the real user's Desktop under HOME, which leaks files outside the test sandbox and fails wherever no Desktop folder exists. Tests should keep everything, exports included, inside their own temporary folder and leave the environment as they found it.

The Play fixture already makes a temp directory, DataDir, and points GAME_DATA_DIR at it, so saved game data stays isolated. Replays, though, are exported to the Desktop under the user's home, which probably comes from HOME, so a test that exports one writes into the developer's or CI machine's real home. I'll point HOME at DataDir as well rather than add another override variable that the game would have to read. I'll also create a Desktop subfolder there, because a fresh temp dir lacks one and the export would likely fail without it.

On dispose I need to restore HOME to the value saved at construction. Restoring a null original unsets the variable, which matches the starting state. This runs before the directory is deleted. A test should export a replay and confirm it lands in DataDir's Desktop with no errors.